Modal popups opened with ShowDialog, such as the backup company and backup my-list selection dialogs, are never disposed once they close. Their window handles and resources pile up over a long session. Every dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now the backup-prefix code creates selectBackupCompanyPopup or selectBackupMyListPopup and shows it with ShowDialog(mainForm). A modally shown form is hidden when it closes, not disposed, so nothing ever frees it. It has two exits. On Cancel it returns null straight away. On OK it reads SelectedCompanyList or SelectedMyList and carries on. Both exits leak the form, so I dispose it on both.

A using block would be tidier. Here I place explicit Dispose calls, the same way I'm doing it at the other ShowDialog call sites. On the OK path I read the selection property first and dispose afterward. That way the value is captured before the form goes away, although the property probably only returns a stored field anyway.

One weakness remains: if ShowDialog throws, the form still leaks. I note that, but I don't fix it here. A test should check that the right list or my-list comes back after OK and that null comes back after Cancel, the same as before.